The coin-checking script that polls Tapjoy for earned points checks responses and failures against bare integers: 8 for spending points, 4 for getting points, 1 for the featured app. These magic numbers hide which request each check is about. They also break silently if the bit layout ever changes. Each check should refer to the response kind it means by a readable name. Behaviour must stay exactly the same: the same bits checked and the same order of requests.

Right now `CheckEarnedCoins` has two paths. When the balance is positive and a spend request is pending, it tests `responses & 8` and calls `DidRequestFailed(8)`. When it is waiting on a balance fetch, it tests `responses & 4` and `DidRequestFailed(4)`. After issuing `RequestGetTapPoints`, it checks `DidRequestFailed(1)` and falls back to `RequestGetFeaturedApp`. Nothing ties those literals to their meaning. A reader has to know the Tapjoy manager's bit assignments to see that 8 is the spend response, 4 the tap-points response and 1 the featured-app response.

I'm replacing each literal with a named member: `TapjoyResponseCode.SPEND_TAP_POINTS`, `TAP_POINTS` and `FEATURED_APP`. The same holder can then be used by the manager and by every caller, instead of each script copying numbers. A comment next to each check would be the lighter fix, but it can drift from the real bit values. A shared constant can't drift.

The other piece is defining `TapjoyResponseCode` with exactly the values 8, 4 and 1, plus any other codes the manager uses. The `responses & X` expressions and the `DidRequestFailed` calls need to keep compiling. So either the members are plain int constants, or, if it becomes an enum, the manager's signature and the `responses` type have to move to it too. I'll look through the project for other places that pass raw codes to `DidRequestFailed` and switch them over as well. A check worth adding is that each named code equals its old literal. A run of the polling loop should still credit `MainScript.grana`, save it with `PlayerPrefs.SetInt`, and reset `elapsedTime` just as it does now.